Switching the active communication device can crash with a null reference when some connection objects were never created. Releasing the serial port after a failed probe has the same problem. Separately, a flash operation that ends in a negative error code, such as an unrecognised reply or -1, is reported to callers as success. Callers need to see those failures.

Right now the device-switch code closes every connection except the selected one by calling Close directly on SerialConnection, UDPConnection, UDPRemoteConnection and USBConnection. The cleanup after a failed serial probe also calls SerialConnection.Close() before falling through to UDP. These objects are probably created lazily or only for devices that exist, so any of them may be null there. I'll use null-conditional calls: a connection that was never opened needs no closing. That is simpler than guarding each construction site or creating dummy instances. The order of the calls and the lock on WriteReadLocker stay as they are.

In the flash result handling, Result is replaced by GetFlashError() when it is -2. After that only positive values are returned, so -1 and other negative codes collapse into 0. I'll return any nonzero value instead. Callers that treat only positive values as errors still need a look. Tests should switch ComDevice with unset connections and expect no exception. They should also check that a -1 or unrecognised-reply code now reaches the caller as non-zero.